The title lookup that returns the list of title codes, filtered by code, level and selection mode, no longer builds against the current enum definitions. The level and selection-mode members it refers to now have different names, and the same mismatch runs through the neighbouring data-access classes. The lookup should compile again and keep its current behaviour. By default, and when the "no mode" value is passed, no per-level column is filtered. Otherwise only the column for the requested level is filtered.

selectListCodeTitle builds one SELECT against title. It always requires code > 0. It adds a code equality only when CodeTitle is greater than zero. It then adds one AND term per level, and each term is " 1=1 " unless ELevel names that level and the mode is a real one. When it is, the term becomes SelModeLevelN equal to the enum's integer value from clsMath.val_intEnum. The code refers to EnLevel.L1/L2/L3 and EnSelModeLevel.ALL. Those names no longer match the enums, which now expose l1/l2/l3 and non. The same rename shows up elsewhere, for example EnTypeCodeHesab.Defaulte becoming non and EnChecked.None becoming non, so this is one sweep across the shared enums and not a local fix.

The narrowest correct fix is to point each reference at the new member name and change nothing else. The "no filter" role that ALL had moves to non. That applies both to the parameter default and to the three inequality checks, so calling with only CodeTitle and ELevel still leaves the level columns unfiltered. I am not going to rework the string concatenation or add parameters here, because the task is to restore the build without changing results. One thing I still need to check is that non has the same meaning in EnSelModeLevel that ALL had, and that the integer values of the remaining members still match what SelModeLevel1–3 store. If they do not, the emitted SQL changes even though the code compiles.

Callers across the project that pass EnSelModeLevel.ALL or EnLevel.L* explicitly also need updating. A test should cover the following. The default mode must produce no SelModeLevel condition. A concrete mode with l2 must filter only SelModeLevel2. A CodeTitle of zero or less must drop the code condition while code > 0 stays.